Part 168 reads and writes these detail enums under its own member names, for example RoofHeel, FloorKey, HeelFirst and, for the vertical step style, Stepped. Our enums in the ModeledTruss.Details namespace don't have those names, so its values can't be resolved by name. The enums need to accept part 168's names. Where a name means something we already have, it should map to that same member. Existing numeric values must stay unchanged so that stored data still reads correctly.

The detail-type enum here runs through the roof members, including RoofInteriorPeak, and ends at Custom = 300. The vertical step style has only Structural = 0 and Filler = 1. Part 168 uses names we lack. Some of them are just different spellings of concepts we already model. RoofHeel is our RoofHeelEnd, RoofCustom is Custom, and RoofBearingSupport is RoofBottomChordBearingSupport. Others have no counterpart at all, such as the floor ribbon, key and cut-end details, the PosiStrut bearing and flush variants, and Stepped.

For names that match an existing concept, I'll make them aliases that take the existing member's value instead of new numbers. That way a value written under either name reads back as the same detail, and switch statements over the enum keep working. For the genuinely new names, I'll number them explicitly after the current highest value: 301 through 320 after Custom, and Stepped = 2 after Filler. Implicit numbering would be fragile, because it would pick up from whatever came before. I'll follow the same pattern the companion enums in other files use, like Top_Chord = TopChord and Firecut = FireCut, and mark each block with the same comment.

Aliases do have a catch. Enum.ToString and Enum.GetName on an aliased value may return either name. So anything that persists or displays these enums by name, or iterates Enum.GetValues, probably still needs a look for duplicate entries. The Filler member carries a LocDisplayName attribute, and Stepped gets none, so any UI that lists styles may also need checking. A test should confirm three things: each alias equals its target, parsing part 168's names returns the intended values, and the existing values such as Custom = 300, Structural = 0 and Filler = 1 are unchanged.